The tests for the held F10 and F11 exit keys are two near-identical facts that differ only in the key and the expected strings. I'd like them to become one data-driven test, so adding another held exit key only needs a new row and the scenarios can't drift apart.

Right now HeldF10SurrendersAndQueuesBail and HeldF11PaysTheBribeOncePerDay both call Pursuit(). Each then runs the same script: switch to layer Gameplay, hold the key, wait 2, release it, wait 3. Each test then asserts two substrings in the output. For F10 those are "Bail queued: $500" and "Surrender accepted". For F11 they are "Bribe paid $2,000" and "money 3,000". The only varying pieces are the key name and two expected strings, so a Theory with InlineData rows fits naturally. Splitting the script construction into a helper called from each Fact would still leave duplicated test shells.

The parameters are the key, a result string and a shown string. The script builds "hold " + key and "release " + key, and the timings stay 2 and 3. One thing is lost: the F11 name said "once per day", but neither old test actually checked a second bribe. So the new name drops that claim rather than keep promising something untested.